The intervention forms still build their medium-size caption labels from the project-local CYLADOR.UserControls.SpirolaLabel_M control, while most neighbouring controls (buttons, group boxes, combo boxes, date pickers) already come from the shared Base_Lib.UserControls library. The Tag History form, along with the Worksite, Summary and intervention-plan category forms, should use the shared label type so that label styling comes from one place and matches the rest of the application. Existing layout and behaviour of these forms should stay as they are.

In this form the file-level alias NorvovikLabel_M currently points at CYLADOR.UserControls.SpirolaLabel_M, and InitializeComponent creates label1 through label5 with fully qualified CYLADOR.UserControls.SpirolaLabel_M constructors. Designer code does not use the alias; it always writes the full type name. So both the alias and every constructor call have to change, or the alias would say one type while the fields get another. The field declarations for these labels are probably typed through the alias or with the full name elsewhere in the file, and they still need a look so that field type and constructed type agree. Otherwise the assignments will not compile.

I could keep the project-local label and change its base class, but the other forms being migrated now reference Base_Lib.UserControls.NorvovikLabel_M and NorvovikLabelValue_M directly. It is cleaner to retarget the alias to Base_Lib.UserControls.NorvovikLabel_M and rewrite the designer calls to the full Base_Lib name. That matches how NorvovikButton, NorvovikGroupBox and NorvovikDateTimePicker are already created in this file. Other CYLADOR controls in this file, such as TagTypesCombobox, stay as they are. The NorvovikForm alias to CYLADOR.SpirolaForm also stays unchanged.

The main risk is property differences between the two label types. If the designer sets a property that exists only on SpirolaLabel_M, the build fails. If the defaults differ, such as font or AutoSize, the layout changes without any error. I will compile and then open the form in the designer to compare label sizes and positions. Across the other forms, any leftover reference to SpirolaLabel_M or SpirolaLabelValue_M should be searched for. A test or manual check should confirm that Tag History opens, that its labels keep their text and placement, and that filtering still works.